The tile-object placement and move view no longer builds against the current facade and model API. Its calls for loading an item's representation, setting a display object's position, storing an item's rotation, and reading playfield zones and their bounds all use members that are gone or have been reshaped. The component should compile again and behave as before: a newly placed item still loads asynchronously with its placement mode, moved items keep their tile coordinates and rotation in step with the display, and the nearest valid tile is still picked from inside the playfield zones, end tiles included.

Today the component starts loading a new item's representation by calling `UnityTileObjectRepresentationFactory.Load` with `facade.Gateway`. It assigns `tileObject.Position` directly and writes `tileObjectItem.RotationState` from `GetRotationState(rotation)`. It gets zones from `PlayfieldZoneDefinition.GetZones(facade.Game)` and loops from `zone.Position.X`/`Y` up to and including `Position.Width`/`Height`, which serve as end coordinates even though they are named as sizes. The facade and model layers have moved on. The factory entry point is now `Create` and takes `facade.ResourceManager`. Display objects expose `SetPosition`. The item carries `Rotation`, filled through `GetMirrorByRotation`. Zones come from `PlayfieldZoneDefinition.A(facade.ModelProxy)`, whose name gives no hint of what it does, and they expose explicit `ZoneStartX`/`ZoneEndX`/`ZoneStartZ`/`ZoneEndZ`.

I am doing a one-for-one translation at each call site rather than adding an adapter layer that keeps the old names alive. The other views (the drag and move component, the effect icon code, the main tile-object view) are migrating to `ResourceManager` and `RepresentationManager` directly in the same way, so a shim here would be the odd one out. The call shapes stay close: the factory still gets the single-item array, the `OnTileObjectRepresentationCreated` callback and the mode as the only callback argument.

The risky points are semantic. For the zone loops I keep the `<=` comparisons, so I need to confirm that `ZoneEndX`/`ZoneEndZ` are inclusive end coordinates, as `Width`/`Height` were in practice. Otherwise the candidate tiles shift by one at the far edge. The zone's Y axis maps onto tile Z, matching how `ViewPlayfieldTile(x, 0, y)` is built. For rotation, the item and display must stay consistent. I should check that `GetMirrorByRotation` returns the value `Rotation` expects for every angle `SetRotation` accepts. `SetPosition` may do more than the old setter did, which is probably fine but worth a look.

A test should place an item and check that the placement mode reaches the creation callback. It should also move and rotate an item and assert that `PositionTileX`/`PositionTileZ` and the stored rotation match the display. Finally, `GetValidTile` should return a tile on a zone's last row or column when the look-at point is nearest there.